The AR dry-run and AR pipeline test classes each carry their own near-identical private helper that uploads an intake file and inserts an AR analysis session for the test organization. The copies have already drifted apart: only the dry-run one handles a missing intake. Consolidate this setup in one place so both suites build sessions the same way.

In ArDryRunTests, NewSessionAsync opens a tenant scope for Org and picks the storage key. With no intake it uses a path ending in Missing.xlsx that names no stored file. Otherwise it uploads the bytes under ARAnalysis/{id} and takes the returned key. It then builds an Excel ARAnalysisSession, applies the optional mutator and saves it. ArPipelineTests has its own copy that accepts only a non-null intake and always uploads. I want one implementation on TestHost, which already owns TenantScope and the tenant-bypassing scope helper.

The shared method needs an organization id, because Org is probably defined in each test class and not on TestHost. The missing-intake branch moves as it is. The pipeline callers keep their non-null byte[] signature and lose nothing. I keep thin private wrappers in each class so the existing call sites stay the same. TestHost also needs a using for the domain entities namespace. The existing tests in both suites, especially the dry-run case with a missing intake file, should pass unchanged.